The clinical pathway business rules still switch on the old `EntityState` names `Changed` and `New`. These are probably gone from the shared state enum, so this code no longer builds against it. Saving a single entity or a list must again dispatch modified rows to update and new rows to insert.

This file has two save paths, one for a single entity and one for a list. Both switch on `entity.EditState`. `Changed` maps to `dao.Update`, `New` maps to `dao.Insert`, and `Deleted` is handled separately. The other business-rule modules are moving to `EntityState.Modified` and `EntityState.Added`, and one also picks up `UnChanged` while another picks up the correctly spelled `Deleted`. So the enum is probably being normalised, and the old names here will stop compiling.

The least risky fix is a straight rename in both switches. The mapping stays as it is: modified goes to Update and added goes to Insert. I keep the `Deleted` branch and whatever the other states do, since those labels already use the current name. I won't add aliases on the enum to keep the old names alive, because that would leave two spellings in use. A test should check both the single and list paths: a Modified entity triggers Update, an Added entity triggers Insert, and a Deleted entity still reaches the delete call.